When a template is saved from FormTemplate, the folder and file name are taken from the chosen path by looking only for a backslash. If the path uses forward slashes, that split goes wrong. Saving should work whichever separator the path uses.

Right now the save handler splits SaveFileDialog1.FileName into diachi and tenfile with LastIndexOf("\"). If the chosen path has no backslash, LastIndexOf returns -1. Substring(0, -1) then throws for diachi. If some backslash comes earlier in a path that otherwise uses forward slashes, the split lands in the wrong place and tenfile keeps part of the folder. My fix is to search for the last of either separator with LastIndexOfAny("\/".ToCharArray), which keeps the split logic the same. The same split appears in FormXemLai, where tenCSDL and pathDatabase are set, and it should change the same way so the two places behave alike.

I could use IO.Path.GetDirectoryName and GetFileName, the latter as FormUpload already does. But diachi here has no trailing separator, and the code after it probably builds paths by string concatenation, so those helpers might change the result in small ways. Keeping Substring with a wider search is the smaller change. A path with no separator at all still gives -1 and still fails, so I leave that case as it is. A test should save to a path that uses forward slashes and to one that mixes both kinds, and check that diachi and tenfile split at the last separator.